When uploading or re-uploading an electronic settlement certificate, a failed PDF download goes unnoticed. The archive is still built and uploaded without the PDF, and the user is told nothing. Both uploads should be refused instead, with a message containing "电子结算凭证PDF下载失败", and no certificate record should be written. Separately, matching a certificate against the upload records queries a certificate list rather than the upload record table. It should return the upload batch number of the certificate's last upload. Both paths need test coverage.

Right now `Convert4901Input` calls `DownloadPdfFile` and ignores its boolean result. If saving the PDF fails, `CompressFolderToZIP` still runs, and the archive goes out with a fresh batch number and no PDF. The comment there says so plainly. `MatchUploadRecord` has a different problem. It calls `invokeHISService` with "05110040", described as querying a certificate list for a period or a patient. That is not a match against the upload record table, so the batch number it returns is not what callers expect.

For the download, I'll have `Convert4901Input` return an error object from `JsonHelper.setExceptionJson(-1, ...)` when `DownloadPdfFile` returns false. The message will be "电子结算凭证PDF下载失败：" plus the URL. I could throw instead. However, this code already passes errors around as JSON objects, and the form's steps report failure through `errMsg` and a -1 return. Keeping that pattern means the message reaches the user's box the same way as other failures.

Both callers in the form need a guard. In the upload path and the re-upload path, I'll check whether the converted input contains "errorCode". If it does, I'll set `errMsg` with a "转换4901入参失败：" or "转换4905入参失败：" prefix and return -1 before `Upload` runs or `upldDetlList` is parsed. The quirk with several vouchers stays as it is: only the last folder written by `SaveXML` gets the PDF. I'm only changing what happens when the download fails. The doc comment should mention the error return. For matching, I'll switch to `invokeInsuService` with "09010128", which matches the passed-in certificate record against the upload records.

For the test, I'll create a folder at the PDF's location inside the certificate's folder so the file cannot be saved. That folder is under the current environment's path, in ElecXml, named by the invoice number. I'm inferring that `SaveXML` names the folder and PDF after the invoice number, and that `DownloadPdfFile` catches the write failure and returns false rather than throwing. Both still need a look. The test deletes any PDF left by an earlier run first, and removes the folder in a finally block. It should drive both the single upload and the re-upload handlers. It should pin exactly two boxes, each containing the download-failure text, and no center_ecert row for the number. In the existing re-upload test, I'll also call `MatchUploadRecord` with the InvNo and assert that data[0].UpldBchno equals the batch shown after the re-upload query.